Text features in the driver window are classified wrongly. A feature whose control only supports SynchronizedInput is treated as text, while a real text box, which exposes Value, comes back UnKnown. Text boxes should be offered as Text features, and anything unrecognised should stay UnKnown. Separately, when the first cancel control the tool finds cannot be invoked and closing does nothing, the feature should still come back UnKnown rather than being mislabelled.

Today the selection-type lookup maps a control with only the SynchronizedInput pattern, and no check flag, to SelectionType.Text. A plain Value control, again without the flag, falls through to UnKnown. That is backwards for an edit box, which the load step then filters out of the available list as UnKnown. I will swap the mapping so that Value alone gives Text and SynchronizedInput alone gives UnKnown. The other cases stay as they are: Button, Combo, Toggle, Radio, and the flag-driven UnKnown rows. I also need to check that the Combo case, ExpandCollapse plus Selection, still wins over any Value the same control might expose.

The harder case is the driver window's cancel handling. The lookup probably finds and presses a cancel control while probing a feature. The first such control may not support Invoke, and Close may be a no-op. In that case the lookup must neither hang nor throw, and must still report UnKnown for a feature named App.CANCEL with the Toggle pattern. The theory data should pin down both the swapped Value and SynchronizedInput rows and this cancel row. That way a later regression in either the pattern mapping or the cancel fallback shows up.